The generated proxy class in the ZaldeRia.SD namespace still declares getter return types with the old Caché type-code constants, such as the BOOLEAN and TIME members of CacheDataType. Sibling proxy classes are moving to the client library's current type identifiers, and this class needs the same move so the project stays consistent. Every boolean property (the SAANormal* and SAAVor* fields) and every time property (Sollarbeitszeit*, VANachGeht*) must still read back correctly. Each declared type has to keep matching the return-value object it is cast to, or reads throw InvalidCastException.

Each property getter in this class follows one fixed pattern. It sets Connection.GeneratedAssembly, gets a CacheMethodSignature from Connection.GetMtdSignature(), and declares the expected return type with sig.SetReturnType. It then calls GetPropertyS with the server-side property name and casts sig.ReturnValue to a concrete return-value class. For the SAANormal* and SAAVor* properties the declared type is CacheDataType.BOOLEAN and the cast is to CacheBooleanReturnValue. For the Sollarbeitszeit* and VANachGeht* properties the declared type is CacheDataType.TIME and the cast is to CacheTimeReturnValue.

The goal is to stop declaring return types with the CacheDataType codes and use the client library's ClientTypeId identifiers, as the neighbouring proxies are doing. VelleLor is moving SYSTEMDOUBLE to tDecimal and INTEGER to tInt. DBAdressen is moving CachePrimType.BOOLEAN and TIME to tBool and tTime. DrasaRex is moving STATUS to tStatus and CONTENTSTRING to tString. This file only needs two mappings: BOOLEAN becomes ClientTypeId.tBool and TIME becomes ClientTypeId.tTime. I am not changing how any getter is structured. The property name strings, the casts and the ret.Value reads stay as they are, so the only change is which identifier is passed to SetReturnType.

The key invariant is the one the comments already stress. The declared return type decides how the reply is decoded, and the cast after GetPropertyS depends on it. tBool has to stay with CacheBooleanReturnValue and tTime with CacheTimeReturnValue. A single property swapped by mistake would still compile and only fail at run time with InvalidCastException. So I have to be careful with the point where the boolean block ends and the time block begins, around SollarbeitszeitDi. I will do the replacement per type, not with one blanket substitution.

There is one difference from the other files. VelleLor and DBAdressen pass the constant through an (int) cast, but this class, like DrasaRex, passes the enum member directly to SetReturnType. I am keeping that form. It probably works because the overload accepts the enum or an int conversion applies, but I still need to confirm that ClientTypeId resolves through the existing usings and that the call compiles without a cast. The comment near SollarbeitszeitDi still names TIME and BOOLEAN in words. Its meaning still holds, so I am leaving it alone, though it could later be updated to name the new identifiers. I should also look at the setters and any other members of this class that use CacheDataType. If old constants remain there, the class would be half migrated.

I also need to avoid mixing the two schemes. The numeric values of the old codes and the new identifiers probably differ. An old constant left in place, or a hand-written int, would make the connection decode replies as the wrong type. That risk applies to every file touched in this migration, not just this one. A search across the project for CacheDataType and CachePrimType once the work is done would show anything left behind.

A test should read every boolean property and every time property from a live connection and check that a value comes back with no InvalidCastException. It should also compare the values with what the server holds, so a wrong type code that happens to decode cannot slip through silently. One boolean and one time property per weekday suffix are enough to catch a mis-paired block. Looping over all of them is cheap, so I would cover them all.